Editing a category is broken in two ways. If I open the edit dialog and press Okay without changing anything, I get an "already exists" error, because the category collides with itself. Renaming a category whose old path appears again deeper in a descendant's path also rewrites those inner occurrences. For example, renaming "Material/Al" turns "Material/Al/Material/Al" into "Material/Alu/Material/Alu". Saving unchanged should just work, and a rename should move only the leading path.

VerifyCategoryEdit looks up a category at the target path and reports a collision whenever the lookup returns anything. When the path is unchanged, the lookup finds the category being edited, so an untouched save fails. The lookup result is still the right collision signal. I only need to exempt a hit whose Guid matches the edited category's Guid. The empty-path check stays as it is.

The second bug is in the rename. Every category from GetCategoryAndChildrenAsync gets category.Path.Replace(old, new), and that substitutes every occurrence of the old path, not just the prefix. Each returned path probably starts with the selected path, so I can keep the new path and append the remainder after the old path's length. I'm assuming the service only returns paths with that prefix; otherwise Substring gives garbage. I'll also update the comments.

A test should save unchanged and check the dialog is shown only once, then rename "Material/Al" with a descendant "Material/Al/Material/Al". Afterwards the inner "Al" must stay as it was.